When sharpening an artifact fails and the player picks Retry, the new sharpen popup loses the callback that should run once sharpening finishes. A successful retry then never notifies whatever opened the popup. Retry should carry over the same completion callback as the first attempt.

In the failure branch of SharpenPopup, the Retry delegate handed to GuiBase.ShowArtifactPopup reopens the popup with GuiBase.ShowSharpenPopup(this.artifact, this.onClose). The second argument is the done callback the caller supplied, but we pass onClose, which is probably the popup's generic close handler. The original onProcessDoneAction does not travel into the retried popup, so the caller is never told that a retried sharpen completed. It may also get a close handler where it expects a done action.

The fix is to pass this.onProcessDoneAction through and to update the comment to say "done callback". I still need to check that onProcessDoneAction is a field that holds the constructor argument, and that other callers of ShowSharpenPopup or the onClose path do not need changes. A test should fail a sharpen, press Retry, succeed, and assert the original done action fires exactly once.